The UMSOCX interop types are incomplete. The control's bankrequest and BankResponse properties are not declared, and the event and coclass interfaces that UmsocxClass refers to are missing. Till code cannot read or write the request and response packets through the ActiveX wrapper until these exist.

Right now this file declares UmsocxClass, which claims _DUmsocx, Umsocx and _DUmsocxEvents_Event and names _DUmsocxEvents as its COM source. It also declares the dispatch interface _DUmsocx, which holds a DispId(3) member. The class documentation says calls go through IDispatch by id, so every id on the class has to match the one on _DUmsocx. What is still missing is the two string properties for the request and response packets, at DispIds 1 and 2, along with the event and coclass interfaces the attributes already name. I would rather add these in a companion source file than grow this one. That means making both UmsocxClass and _DUmsocx partial, because each property has to appear on the interface and on the class with identical ids and BStr marshalling. A partial modifier on only one of the two would not compile.

The OCX raises no events, but ComSourceInterfaces and the _DUmsocxEvents_Event plumbing still need the source interface to exist, so it stays empty. The event provider also needs cleanup that unadvises its sink helpers. For a test, no OCX is registered, so AxUmsocx has no control behind it. Every member should throw AxHost.InvalidActiveXStateException rather than reach the terminal: both properties for get and set, plus trans and AboutBox.